When an event is reported using a Vm's identity instead of its machine name, such as "PC1 session 2", the audit trail attributes it to the wrong entity. MachineFromVmIdentity returns the whole identity, session part included. It should return just the machine name, so those events land under the right machine.

MachineFromVmIdentity currently splits on " on" and keeps the trimmed first piece. Its own comment admits that an identity built by VmIdentity contains no " on", so the whole text comes back, " session 2" and all. Callers that pass slot.VmIdentity where a machine name is expected, such as NotifyEventWithUser, therefore probably resolve a machine that doesn't exist. The user lookup that should yield "operator" would then fail. The fix keeps the " on" split for identities that do carry it. It then splits the result on " session" and keeps the trimmed first part, so both shapes reduce to the machine name. I'm adding a step rather than replacing the " on" handling so that the other format keeps working.

An edge case is a machine name that itself contains " session", which would get cut short. I'll accept that. An input with nothing before " session" also needs care: the first Trim removes the leading space, so " session" no longer matches and the session text would come back instead. The test should report an event under slot.VmIdentity and assert the trail entry carries the user "operator".